CheckString throws when the text is longer than 1024 characters but contains enough "|" characters that removing them leaves it under 1024. It should instead return the cleaned text with no pipes and no more than 1024 characters, and the warning should stay as it is today.

CheckString reads two flags once from the text as typed. _isMaxNumChars is set when the length is over 1024, and _isInvalidChar is set when a "|" is present. Those flags choose the warning. The method then strips every "|" and, if _isMaxNumChars was set, calls Substring(0, 1024). Stripping pipes can shorten the text, so a 1025-character input with two pipes ends up at 1023 characters. Substring then asks for more characters than exist and throws. Keeping the stale flag for the truncation step is the cause.

I'll keep both flags for choosing the warning, because the user was told about the text as typed. The truncation will instead test the current length of original. I'll also update the comment so it no longer says the later steps never check the text again. Tests should cover three cases: an input over 1024 characters whose pipe count brings it below 1024 returns the stripped text without throwing; a long input with no pipes is still cut to exactly 1024; and a short input is left untouched.